Probe firmware files extracted from the archive can end up truncated or zero-filled. The current code trusts the entry's stored size and a single read call. Each firmware file written out to the application data folder should contain the complete entry contents, whatever size the archive reports.

Right now the loop over archive entries allocates a byte array of entry.Size and calls archive.Read once, casting the size to int. The comment there admits the assumptions: a single Read fills the buffer, and entries stay under 2 GB. Neither is guaranteed. A stream's Read may return fewer bytes than requested, leaving the tail of the array as zeros. When the archive does not record the size up front, entry.Size may be unknown or wrong, so the array is the wrong length from the start. Either way the firmware written to newPath is corrupt.

I'll read the entry into a MemoryStream with a fixed 4096-byte buffer, looping until Read returns 0, and then take ToArray. This ignores entry.Size entirely. The upgrade code elsewhere moves to a shared PortableIO.ReadAllBytes helper. Whether this view can use the same helper probably still needs a look, so I'm keeping an explicit loop here. A test should check that an entry whose size isn't known in advance, or whose stream returns data in short reads, comes out byte-for-byte identical.